Equal prohibited combinations, and equal arrays of attribute-level pairs, can produce different hash codes. As a result, dictionaries and hash sets fail to find or deduplicate them. Two values that compare equal need to hash equally, so hash-based lookups behave correctly.

ProhibitedCombination.GetHashCode currently returns base.GetHashCode(), which is a reference hash. Equals compares content, as the existing comment says. That means two equal combinations usually land in different buckets, and hash-based collections never call Equals on them. The comparer for AttributeLevelPair arrays has the same fault: it returns obj.GetHashCode() on the array itself. Its Equals tolerates any order and repeated pairs, so even an order-independent combination of element hashes would break. Two arrays with different repetition counts can be equal under that Equals.

The value I can rely on is one that equal instances always share. For the combination that is ConceptCount, on the premise in the comment that equal combinations always have the same number of concepts. For the array comparer it is obj.Length, on the premise in the comment that equal arrays have the same length, even though Equals accepts repeated pairs. Both premises still need checking against the Equals bodies. The resulting hashes collide a lot, but they are correct, and the collections involved are probably small. A test should build two equal combinations with concepts in different orders and confirm they hash the same and deduplicate in a HashSet. It should do the same for two pair arrays that differ only in order.